The main form's field names mislead anyone reading the code. The bottom bar that holds the status, hint, info and version labels is called as if it were the ribbon, although it is set up as the window's status bar with a resize grip. The static field that holds the full destination file path for copies is named as if it were a backup folder. The tree node tracked for mouse-hover highlighting is named as if it were being dragged. Please give these names that say what they hold. Behaviour should not change at all.

The main form declares a Bar field named RibbonBar. In InitializeComponent that bar gets BarType set to eBarType.StatusBar, AccessibleRole set to StatusBar, and GrabHandleStyle set to ResizeHandle. It holds StatusLabel, HintLabel, infoLabel, versionLabel and nodeContainer, and it is added to Controls next to the real ribbon control, which is a separate field. So it is a status bar in every sense, and the name makes a reader think of the ribbon. I am renaming it to statusBar. The change is purely in the identifier: every property value, the item list and the order in Controls stay as they are.

The designer code touches the field in several places. There is the constructor call, the BeginInit and EndInit casts through ISupportInitialize, the property block with its section comment, and the Controls.Add call. All of these have to move together, along with the private field declaration. Outside the designer, the form passes the bar to FeedEditorForm when it opens an editor, so that call has to use the new name. FeedEditorForm's own parameter or field for this bar may carry a ribbon-style name too, and that still needs a look.

One thing I check is that the rename does not reach resources. ApplyResources and the control's Name both take their key from ResourceStrings.ReadPackedString(36897), not from the field name, and I leave that call as it is. So the resource lookup and the runtime Name stay the same, and no resource file needs editing. Anything that finds the control by Name is unaffected for the same reason.

The same cleanup covers two more names in the form. BackupFolder is a public static string that CopyFile sets and DoCopyFile reads on the worker thread. The existing comment already admits it holds the full target file path, not a folder, and File.Copy uses it as the destination. CopyTarget pairs naturally with CopySource, and the comment changes with it. Because the field is public static, I need to search the whole project for other readers or writers before renaming it. draggedNode has nothing to do with dragging. It is the node waiting for hoverTimer and the node currently highlighted. It is set on mouse move, cleared by ClearHoveredNode, and passed to SetHoveredNode on the timer tick. hoveredNode matches those helper names, and the comments that mention it change too.

I would rather rename than add explanatory comments. Comments already exist next to BackupFolder and draggedNode to explain away the names, and that is the smell. I am not reworking CopyFile to pass its paths as arguments instead of static fields. That is a behavioural change, and this task is only about naming.

There is no new logic to test, so the checks are about keeping things the same. The project must build with no leftover references to the old names, including in files I have not opened yet. The status bar should still show its labels and sizing grip in the same place. Opening a feed editor should still hand it the bar. CopyFile should still overwrite the target and return early when either path is empty. Hovering over tree nodes should still highlight a node only after the timer fires, and leaving a node should clear it once.